The workbook startup info class gives no way to read or set a workbook's version stamps. These are the client release that enabled the workbook, the release that last edited it, the legacy release number, and the publish marker. It also does not expose the raw stored mode or the parameter sheet's format version. Automated runs need to point a workbook at a different application home folder without rewriting the workbook's own setting. Version checks, upgrade logic and test harnesses need all of this information through the startup info object, instead of each one digging into the parameter sheet itself.

Today the startup info class wraps m_parameterSheet and passes through a few of its values, among them a Parameters dictionary of name/value pairs. Nothing reads the version facts stored there, and nothing reports the mode string exactly as stored ("DT", "RT", "TST") or the sheet's SolutionVersion. Callers that care about whether a workbook is a template, which release enabled it, or whether it was published have to open the sheet's parameters themselves and agree on key names by hand. The metadata class's ApplicationHomeFolder getter returns only the workbook's own folder, so an automated run has no clean way to redirect it.

I plan to store the versions as entries in the existing Parameters dictionary, under fixed key names held in private constants. The other option would be new dedicated fields on the parameter sheet, but that would change the sheet's format. The dictionary already round-trips, so keeping the versions there leaves stored workbooks compatible. Two small helpers handle the lookups. GetParameter tolerates a null dictionary and a missing key, returning null in both cases. SetParameter removes the key when given null and otherwise writes the value. It then assigns the dictionary back through the Parameters setter, because the getter may hand back a copy and changes to it would otherwise be lost. ReleaseVersion is typed as OracleReleaseNumber; an empty or absent value maps to null rather than being parsed. PublishedVersion is read-only. EnabledVersion is "0" in a template, so callers should treat that as a meaningful value, not as missing. RawMode and WorkbookFormatVersion are read-only pass-throughs.

AppHomeOverride is a plain property that the add-in sets for automated runs. It lives on the startup info object, not in the workbook, so it is never written into the file. The metadata's ApplicationHomeFolder getter has to change to prefer the override when it is non-empty. Its setter should still write the workbook's own folder.

Tests should cover these cases: a null or missing key reads as null; setting null removes the entry; values round-trip through Parameters; an empty ReleaseVersion yields null; and ApplicationHomeFolder returns the override when one is set and the workbook's folder otherwise. It is also worth checking that setting a version creates the dictionary when Parameters starts out null.